When two test runs execute on the same machine at once, both fixtures drive the same device service, lock file and paths, and they stop or start it under each other. Runs should take turns owning the service, and a fresh run should not inherit a stale service instance left running.

The DeviceService fixture sets JNIBRIDGE_LOG and JNIBRIDGE_INPUT, then calls Start() straight away. Dispose stops it only if Running. Everything lives in machine-wide places: the lock file in the temp folder and the log and input paths. So a second concurrent test run, for example from another checkout or agent, races the first one. Each can kill or restart the other's service. I want a machine-wide mutual exclusion that is released automatically if the process dies. Binding a TcpListener on loopback port 8052 does that. The OS frees the port on crash, unlike a leftover lock file, and it needs no named-mutex platform quirks.

The guard is a field initializer, so it is acquired before the constructor body runs. It retries once a second and rethrows the SocketException after the 1800th retry fails. Dispose stops the listener after stopping the service. Once I own the guard, any service that is still Running belongs to a run that died, so the constructor stops it before Start(). A test should check that a second fixture blocks until the first is disposed.